The service date from the server is read wrongly when the day is 12 or lower. A slash-separated value such as "03/04/2021" is taken as 3 April, but it should be read month first, as 4 March. Trip dates then show the wrong day and month. Such ambiguous dates should be read month first in every place that parses this field.

`DateTime.ParseExact` with an array of formats tries each pattern in order and uses the first one that matches. Here "dd/MM/yyyy" comes first, so any slash date written with two-digit numbers that are both 12 or lower is read day first, and "M/d/yyyy" never gets a chance. The cause is only the order. Every pattern is still needed, so I keep all of them and move "dd/MM/yyyy" after the other patterns, just before "MM/dd/yyyy". That makes "M/d/yyyy" the first slash pattern tried. A value that cannot be month first, such as "25/12/2021", fails "M/d/yyyy" and still falls through to "dd/MM/yyyy", so it parses as before.

The same array appears in the other fragment and in both adapters. Each one needs the same order and an updated comment, or the screens will disagree about the same date. The unused `myDate` call stays as it is. A test should check that "03/04/2021" parses to 4 March, that "25/12/2021" still parses to 25 December, and that "2021-03-04" and "05-Mar-2024" are not affected.